Level 5 has seven dinosaurs, but their patrols are wrong. The first three walk the Level 2 routes, because Level 5 reuses Level 2's waypoint tags. The other four match none of the start-position checks, so they get no patrol at all. Each of Level 5's seven dinosaurs should walk its own route, the way the dinosaurs in the earlier levels do. Then the level plays as designed, and no dinosaur is left idle or sent down another level's path. A level test should confirm that all seven move forward from their start locations soon after the level begins.

In the level-5 branch, playerAI picks a patrol by comparing its transform.position with the Location object under /Level5/Dino1, /Level5/Dino2 and /Level5/Dino3. It then loads waypoints with FindGameObjectsWithTag, but using the tags wayPointsLevel2DinoN and runningWPLevel2DinoN. A comment there already admits the problem: Dino1 to Dino3 follow Level 2's routes, and Dino4 to Dino7 fall through every branch. For those four, patrolWayPoints and patrolRunningWayPoints never get set in this branch.

The fix follows the pattern the other levels probably use. Each of the three existing branches switches to the Level5 tags, wayPointsLevel5DinoN and runningWPLevel5DinoN. Four more else-if branches cover /Level5/Dino4 through /Level5/Dino7 in the same form. The comment goes, since the behaviour it explains no longer exists. I could build the path and tag strings from the level number and dino index in a loop, which the naming clearly allows. But every other level is written out branch by branch, and a mixed style in this one method would be harder to follow. Rewriting all levels that way belongs in a separate change.

Two things sit outside this file. First, the tags wayPointsLevel5Dino1..7 and runningWPLevel5Dino1..7 have to exist as waypoint objects in the scene and in the tag list. FindGameObjectsWithTag throws on a tag that is not defined, so a missing tag would break the level instead of leaving a dino idle. Second, the test scene builder currently creates routes only for levels up to 4, so it needs to include level 5. Some edge cases remain. The match is Unity's Vector3 equality against the Location position, which allows only a tiny difference, so each dino must still start on its marker. The GameObject.Find calls also assume all seven Dino objects exist under /Level5. That holds if the level really has seven, but a null there would throw, so the scene layout still needs a look.

The test should play level 5 and check that there are exactly seven enemies. After a short wait, it should check that each one has moved forward in z beyond its own /Level5/DinoN location by a clear margin. That catches both failures: a dino with no route stays put, and one on a Level 2 route ends up somewhere else.